The progress and image-loading code in the OLL form is hard to read because of misspelled and unclear names. Examples are `SetTextMesssage` (three s's), `PageImgeList`, `_tehp`, `log` used as a running progress total, and `_showMessAge`. Several sibling classes use the same names, including the QQ face import/export code. Please rename these to correct, descriptive English names across the codebase, and make sure every call site agrees. Behaviour must stay exactly the same: progress percentages, loaded images and messages shown. The goal is only that the code can be read and maintained without tripping over typos.

In this file, a page's thumbnails load in a loop over `_pageInfo.PageImgeList`. Each thumbnail is read from the "fixed.bmp" sibling of its path and added to a PictureBox. `_tehp` is the share of progress per image, `_par` divided by the image count, with a catch that falls back to `_par` itself. The accumulator is named `log`, which reads like a logger and not a running total. Each iteration calls `SetTextMesssage` with the floored fractional carry plus the step. After the loop, a final call makes up any gap between `_par` and the rounded total. The same typos appear in other places: the `SetProgressBarInitEnd` parameter `_showMessAge`, and the loop that calls `SetTextMesssage(1, false)` once per unit.

Nothing is broken. The problem is naming only, so I am doing a pure rename and leaving the arithmetic alone. The names become `_step` and `progress`, the property becomes `PageImageList`, and the method becomes `SetTextMessage`. I could also tidy up the odd progress formula, `Math.Floor(progress - Math.Floor(progress) + _step)`, or the stray double semicolon after the `ImageLocation` assignment. I am leaving both as they are, because either one would mix a behaviour change into a review that should be mechanical.

These are shared members, so the rename has to reach every caller in the same change or the build breaks. The `PageImgeList` property lives on the page info type, and the QQ face file code reads it too. `SetTextMesssage` is defined on the form and called from the add-picture path. The sibling files have their own sloppy names that I am fixing in the same pass for consistency: `NVV`, `ppp`, `SetPicURL` with its `isHY` flag, `SetPagTabeID`, `GL_ChangeLM`, `GetThumbnailPath` and `SmallPicMustWithORintHeight`. For those I need to check that the new names match what each method actually does. `GetThumbnailPath` probably creates the page folder. `GL_ChangeLM` builds Roman numerals from M/MM/MMM tables. I still need to look at the designer files and any reflection or string-based lookups before I trust the compiler to catch everything.

For testing, a build is the main check. Beyond that, a behavioural test should confirm that loading a page with N images still advances the progress bar by the same per-step values. It should also confirm that the gap at the end still brings the bar to `_par`, including the fallback path where reading the image count throws. The text shown by `SetProgressBarInitEnd` should stay unchanged.